The report validator throws a NullReferenceException when a report update arrives with a null Name or Description, and the save request fails outright. A missing name or description should be reported as a normal validation error, the same as an empty or whitespace-only value, so that callers get a usable error list back. Valid input should validate exactly as it does today.

The validator first handles a null update by adding a Null error with FieldTypes.Default and returning. After that it trims Name and Description before the empty checks, so that a value of only spaces counts as empty. The comment there says both fields "must not be null when they reach here," but nothing in the validator enforces that. If either one is null, the Trim call throws before any check can run. The later length checks use `update?.Name.Length`, which also dereferences Name. The `?.` on update does nothing useful at that point, because update is already known to be non-null.

I'm choosing null-conditional trimming so that a null stays null and falls into the existing `string.IsNullOrEmpty` checks. Those checks already add a Null error for that field. That is better than adding separate null guards or coercing null to an empty string, because the error carries the same value the caller sent. The length checks then need `?.Length` on the field too. A lifted comparison against null is false, so no StringTooLong error is added for a null field. The comment needs rewording to match the new behavior. I want tests for four cases: a null Name gives one Null error for Name and no exception; a null Description does the same for Description; whitespace-only values still give Null errors; and an over-length trimmed value still gives StringTooLong.